The vector renderer for OMR question blocks no longer compiles. The direction types it reads were brought together under one shared, clearer vocabulary: question flow is described as down-then-across or across-then-down, and bubble option order uses a common horizontal direction type. This file still refers to the old names. It needs to build against the current definitions while placing questions and bubbles exactly as before, so printed sheets and scan geometry stay the same.

The renderer decides where each question goes by comparing `block.FlowDirection` with `OMRQuestionFlowDirection.ColumnFirst`. In that case the column is `questionOffset \ rowCount` and the row is `questionOffset Mod rowCount`. `GetLogicalQuestionRowIndex` makes the same check and returns `offset Mod Math.Max(1, block.RowCount)`. The row layout checks `block.OptionDirection` against `OMRBubbleOptionDirection.LeftToRight` to decide whether the number box sits at `contentLeft` with bubbles to its right. Those member and type names no longer match the enum declarations. Other files are moving to `OMRHorizontalDirection.LeftToRight`, `OMRBubbleFlowDirection.AcrossThenDown` and `OMRTextDirection.Automatic`, so column-first in this file becomes `OMRQuestionFlowDirection.DownThenAcross`. Only the names change. Every branch keeps its arithmetic, so the geometry stays the same.

I could add the old names back as aliases in the enums. That would leave two names for one value and undo the point of the consolidation. So I update each call site instead. I still need to check other uses of these enums, and whether saved layouts store enum names as text. If they do, renamed members could fail to load older files and would need a mapping. A test should pin the cases from the existing comment. With 10 rows and down-then-across flow, offset 23 lands in column 2, row 3. With across flow and 3 columns, it lands in column 2, row 7. The row-index helper should return the same rows. For left-to-right options, the number bounds should start at `contentLeft`.